In the dipole field-line sampling, the loop that finds the sample with the largest signed value keeps that sample's index in a variable called `hottest`. Nothing there is about temperature, so the name misleads readers. It should have a name that says it is the highest-valued sample, with behaviour unchanged.

Inside `MagneticDipole`, the code steps latitude from -Up to Up in `LineSamples` steps. It tracks the largest `signed` value in `peak` and stores that step's index in `hottest`. If the peak never leaves the foot region, the method returns 0. Otherwise the index is turned into a latitude `seed` (-Up + index * Step), and `Descend` runs from it toward each pole. The name `hottest` hints at heat or intensity, but the value is just the argmax of `signed`. Because `peak` and `seed` sit right next to it, the mismatch is confusing.

I'm renaming it to `highest` because it pairs naturally with `peak`. I'm not renaming `peak` or folding the search into a helper, since this is only a naming fix. Only the three uses in this loop and in the seed computation change. The comparison stays strictly greater-than, so the first maximum still wins on ties. No test changes are needed, and the existing footpoint tests should pass as they are.